Callers use inconsistent names for the sentinel members of the power-up enum in game_data_manager. This file says INVALID_POWER_UP, and other scripts say NUM_POWER_UPS, NUM or POWER_UP_1X. The names should be uniform so the scripts agree and compile against one enum definition.

The scrolling powerup button starts m_powerup_type at game_data_manager.power_ups.INVALID_POWER_UP. When no timed powerup is active, it returns early if the type is anything other than that sentinel. Other scripts that use the same enum refer to its sentinels differently. The pause menu loops to NUM_POWER_UPS, and the khan level ending loops to NUM and skips POWER_UP_1X. The enum is being normalised to INVALID and MAX, with LIFE used where POWER_UP_1X was. Every call site has to follow, or the build breaks.

In this file I only rename: INVALID_POWER_UP becomes INVALID in the field initializer and in the comparison. The logic stays identical, so the early-return condition keeps its meaning. I am not adding aliases for the old names. Two names for one value would invite the same drift. Any remaining references to the old names probably still need a search across the project.

A useful check: a fresh button still reports an invalid type, and the loops cover every power-up up to MAX.